The PPP authentication type is spelled several different ways across the tool: some places use Pap and Chap, others PAP and CHAP, and one uses papOrchap. These spellings do not clearly say which value means PAP login and which means the CHAP algorithm. The batch-setting log text, the PPP forms and the tools that force PAP should all use one clear pair of names, so that every screen and log entry agrees. The behaviour itself should stay as it is.

In the batch-setting code there are three places that build a summary string after reading or setting PPP authentication. Two work on pPPSetupClass and one on tag. Each checks AuthenticationType against PppAuthenticationType.Pap to write "PAP login - User name:…, Password:…" and against PppAuthenticationType.Chap to write "CHAP algorithm - User name:…, AlgorithmId:…". Any other type leaves the text empty. Elsewhere the class templates compare against PAP and CHAP, the Dcu and Tools code assign PAP or Pap, and the Mars config assigns papOrchap. With that many spellings it is hard to tell which ones mean the same value, so I am settling on two descriptive members, PapLogin and ChapAlgorithm. These names match the wording already used in the labels and radio buttons (rb_PAPlogin, rb_CHAPalgorithm).

This is a rename at every use site, with no logic change. In this file I only swap the compared members and leave the strings and branch structure alone, so non-PAP/CHAP types still produce empty text. I considered adding aliases so the old names keep compiling, but that would keep the ambiguity I am trying to remove. The Mars config used papOrchap, and I am pointing it at PapLogin because that routine is SetPAPLogin. That matches its intent, but I should check that the value actually written to the meter is the one the device expects.

Every other reference to the old members must move at the same time, or the build breaks. That includes the class templates, Cydelin04Gprs, Dcu, Tools, Mars and the enum definition itself, plus any files I have not yet searched, so a full search for the old names is needed. A test should confirm that a PAP setup yields the PAP login text, a CHAP setup yields the CHAP algorithm text, and any other type yields an empty string.